Packet response handlers check for success in many different ways: ERROR_SUCCESS, SUCCESS, SUCCEED, SUCC, RESULT_OK and others. The ranking window's friend-add and send-present handlers should use the single success code that all handlers share, so that success is recognised the same way everywhere.

In the ranking window, the friend-add response handler counts ERROR_SUCCESS or ERROR_SOCIAL_FRIEND_ALREADY as success and shows tip 4020. The send-present handler plays the present effect only on ERROR_SUCCESS. Other windows compare against SUCCESS, SUCCEED, SUCC, ERRORCODE_SUCCESS, and even other enums such as Errors.NONE or PacketReturn.SUCCEED. The success value is being unified as ret_error_code.ERROR_NONE, so the old member names here are probably going away and have to be replaced.

I only swap the success constant and keep the rest of each condition. ERROR_SOCIAL_FRIEND_ALREADY still counts as success for the tip, and the present effect still fires only on the success code. Adding aliases in the enum would leave the spread of names in place, so I don't do that. The same swap goes into the other handlers, and I still need to check for any remaining uses of the old names. A test should confirm that ERROR_NONE and "already friend" both show the tip, and that only ERROR_NONE plays the present effect.